The holiday tests cover the Easter bunny and the teddy hunt, but nothing checks the Halloween pumpkins. The wanted behaviour: when the player touches a pumpkin, it is thrown. Once it has used up its hits, it stands up and goes back to patrolling. A later touch throws it again. Without a test, a regression where a pumpkin stays stuck after its first throw would go unnoticed. The recovered pumpkin must also be ready to be thrown a second time.

The G16 holiday test class already exercises the Easter bunny laying eggs that bump around, and the teddy hunt. The Pumpkin component has no coverage at all. From the fields I plan to drive, a pumpkin has a NavMeshAgent for patrolling, an Animation with a walk clip and an idle/launch clip, and a Rigidbody that is kinematic while it walks. It also has a `forceLaunch` and a `hitsNeeded` count, and `launched` and `patrolling` flags. A touch by the Player should switch it to a dynamic body with the agent off. After enough hits it should recover.

I want the test to cycle twice. The interesting failure is a pumpkin that does not fully reset. If the collider is left non-trigger, or the body non-kinematic, or `launched` never cleared, a second touch would do nothing. So the test loops two touches. Each time it moves the player onto the pumpkin, checks `launched`, checks that patrolling and the agent are off, and checks for a real velocity. It then lets one frame pass for the single hit against the player and moves the player away. After a second it asserts patrolling, agent enabled, kinematic body and trigger collider. Setting `hitsNeeded` to 1 keeps the recovery deterministic. The player collision itself counts as the hit, so I don't need walls. Starting the player far away and waiting two frames lets Start run before any touch.

Edge cases: the player must leave before recovery, or the pumpkin could be retriggered mid-assert. I also finish with NoErrors so that a missing agent or animation clip would surface. The class summary gains a mention of the pumpkins. Whether Pumpkin itself needs fixes to pass this test still needs a look.